The constant for the lobby member data key holding a player's nickname is named `userName`, which reads like it holds the user's actual name rather than the key "nick". Please rename it so its role as a key is obvious and matches the other key constants.

Under the "// Keys" comment in the Galaxy namespace, a private const string `userName` holds "nick". `RegisterLobbyUserName` uses it when it calls `SetLobbyMemberData` with `playerName()`. The member-refresh loop uses it when it reads each member's name back with `GetLobbyMemberData` into `member.name`. Next to `member.name` and `playerName()`, an identifier called `userName` is easy to mistake for a name value rather than a lookup key. I'll rename it to `userNameKey` so it says plainly that it is a key, as the lobby data key it sits beside does.

The string stays "nick", so the data written to and read from the lobby is unchanged and members on older builds stay compatible. The constant is private, so only its uses inside this class need updating, and the compiler will flag any I miss. No behaviour changes, so I need no new test. A quick check that member names still show up in the lobby is enough.